Daily quests never finish. A tracked daily quest keeps counting past its target, the player's completed-quest record is never updated, and the quest's reward (daily quest points) is never paid. The result is that players can only get the points-bought reward through grants. A quest should complete once its count reaches the target, pay its reward exactly once, and stop counting after that.

Right now the tracker loop runs every enabled tracker on each batch of events. For a daily quest it adds only a DailyQuestProgressChangedEvent, whose progress is capped at 1 through Math.Min. The counter itself keeps climbing, and nothing ever marks the quest as done. I'll add two things. First, once the value reaches dailyQuest.CountToComplete, the tracker emits a DailyQuestCompleteEvent alongside the progress event. Second, at the top of the loop, a tracker whose value already meets its count is skipped, so it produces neither change nor events. The skip compares with >= against GetDailyQuest(item.TemplateId), which means an overshoot in a single step still counts as completion.

I don't record completion or pay the reward inside the tracker. StrategyCommand.AfterCommit already walks these events, so it should add the id to CompletedDailyQuestIds and grant the quest's Reward items there. The test should refresh, grant three times, and expect progress at 2 and a completion event at 3. It should then check that the id is recorded and that a further grant yields no progress event. Repeated over three days, this should give 3 DailyQuestPoint, enough to buy the reward once.